This writer and the encrypted table writer each wrap the crypto stream in their own pass-through stream type that sits under gzip and tracks what is written. The two types are near duplicates and can drift apart. Both writers should share one wrapper with the same behaviour.

Today this writer opens the file with FileMode.OpenOrCreate and gets a crypto stream from args.Factory. It wraps that in an AuthenticationStream and puts a GZipStream on top with leaveOpen set to true, so disposing gzip does not close the wrapper and Dispose closes each layer itself. EncryptedTableWriter builds the same stack around an EncryptionStream, which its comment calls counting, and its Dispose reads the final length from that stream. Two classes doing the same job under different names is the problem. I am consolidating on the shared A.OMW type, an unclear name but the one both writers will use, rather than making one writer depend on the other's class.

The change here is narrow. Only the _authStream field type and its construction change. The layering and the leaveOpen behaviour stay the same. Anything that reads a count or length from _authStream, here or in callers, probably needs a look to confirm that A.OMW exposes the same members with the same meaning, as do any other uses of AuthenticationStream. A test should write rows through both writers, dispose them, and check two things. The recorded length should equal the number of bytes that reach the crypto stream. The file should also decrypt and decompress back to the rows that were written.